The area routine fails when the pickfirst selection is empty or its first item is not a lightweight polyline. It then dereferences a null polyline and leaves the "RENTAVIOAREA" selection set behind, so every later run fails on the duplicate name. It should return 0.0 and always clean up the set.

Right now `spoly` is assigned only when the pickfirst set has at least one item. Even then the `as AcadLWPolyline` cast gives null if that item is some other entity type, and `spoly.Closed = true` throws. When the set is empty, `spoly` stays null and `spoly.Coordinates` throws later. Worse, by that point the "RENTAVIOAREA" set has already been added, and it is only cleared and deleted at the end of a successful run. The comment itself notes that adding a set whose name is already in use makes AutoCAD throw, so one failure likely breaks every later call until the document is reset.

I guard the cast, and if there is no polyline I return 0.0 before "RENTAVIOAREA" is ever created. That way nothing is left to clean up on that path. I wrap all the work on `cs` in try/finally so Clear and Delete always run, including on exceptions thrown by the polygon selection. A test should cover three cases: an empty pickfirst set, a non-polyline first item, and two consecutive calls where the first throws inside the block.